The quicksave bag sync calls in CompanionInventory pass bare numbers (0, 1, 2) as the opcode for save, load and delete. The only explanation is a comment. The call sites should name the operation they send, so readers and future edits cannot mix up the codes.

Right now the save path calls BroadcastQuicksaveBagSync with 0, the load path with 1, and the delete path with 2. A comment near the save call documents that mapping. Load and delete broadcast only when broadcastToRoom is set and the local player is the master client. Nothing ties the literals to the handler that decodes them. A mismatch would go unnoticed, because the receiver would just do the wrong bag operation. Related code is getting the same treatment: relay spawn modes move from numbers to MasterItemRelay constants.

I will have the three call sites refer to named opcodes on PhotonSync: save, load, and destroy for the delete case. That puts the values next to the receiving code, instead of keeping a local enum here. The values must stay 0, 1 and 2 so the wire format with other clients does not change. I should also check that the receiver switches on the same names. A test should show that each call still sends the same opcode as before.